The inherited hardware list forms do not all pass the same connection value when they open a database session, load remote-control data or open the properties dialog. In the 250 variant that slot gets the database model. Other variants pass the database version, the user name or the application code. So the connection timeout set for the session is not applied reliably, and this form can behave differently from its siblings against the same server. The connection timeout already configured on the form should reach every one of these calls, the same way in every variant.

In this form, three places open or hand off a database connection. Each passes the server name and the database name, then ModelloDataBase_internal as the next value. These are the properties dialog opened through FormProprietà.ShowDialogConDati, the SP object built when the context menu opens to read the application configuration, and FunzioniTabelle.CaricaValoriPerControlloRemoto250, which decides whether the remote-control submenu is shown. The sibling forms put other things in the same position: VersioneDataBaseA, NomeUtente_internal, CodiceApplicazioneCorrente_internal. That spread suggests the third argument is probably meant to be the connection timeout, and each form has been filling it with whatever field was nearby.

I will pass ConnectionTimeOut_internal in all three places. I am not reworking the SP constructor or the helper signatures to take the model explicitly. The 300, 302 and 351 forms are converging on the timeout in this slot, so the fix goes at the call sites and the shared signatures stay as they are. I still need to check that ConnectionTimeOut_internal is declared on the shared base form and that its type matches what SP and the helper expect. I also need to check whether anything in this form still depends on ModelloDataBase_internal, so I don't leave an unused or half-used field. The fourth argument of the dialog call, VersioneDataBase_internal, stays as it is.

The same correction has to reach the other inherited list forms so they stay consistent. A test should open the context menu and the properties dialog with a known timeout configured and confirm that value reaches the connection. It should also confirm that the remote-control submenu still appears or stays hidden according to the CaricaValoriPerControlloRemoto250 result for the clicked row's SIDOrganizzazione and SIDHardware.